The queue redirection compatibility code uses compatibility value names that no longer match the enum, so it does not build. Target queues should still be classed as same-model compatible, compatible with a finishing warning, or not compatible, with the current meanings kept.

Right now the method fills `result` with `QueueRedirectionCompatibility.Match` for the queue itself and for queues that share its model or driver. It uses `Conflict` for a compatible queue that shares neither, and `NotMatch` for an incompatible queue, which is added only when `includeNotCompatible` is set. The enum's members are probably now `CompatibleSameModel`, `CompatibleWarningFinishing` and `NotCompatible`. The same kind of name drift shows up at other call sites for `QueueDisabledReason`, `RuleAction` and the SQLite journal mode, so those files need the same treatment.

I'd rather point each call site at the real enum member than put old-name aliases back into the enum. Aliases would leave two sets of names for the same values. The mapping has to keep the current logic: the own queue and queues matching on model or driver are same-model compatible. A compatible queue that matches on neither gets the warning value, not exclusion. Incompatible queues still skip via `continue`, and they are recorded only when asked for. A test should pin all four cases, including the `includeNotCompatible` false path, where the id is absent from `result`.